The thermal receipt PDF is always a fixed 150 × 600 point page, and nothing starts a new page. On a sale with many items, or with many GST and footer lines, the lower part of the receipt (the totals, footers and "Authorised Signatory") is drawn below the bottom edge and is lost. Receipts should instead become as long as their content needs, with every line on the page. Short receipts should keep the current 600-point size and layout, so existing printouts look the same.

The receipt renderer creates a Document with a 150 × 600 rectangle and places everything at absolute coordinates. The header starts near y = 590, and a running tpos starts at 440 for the item block. Each item lowers tpos by 45 points (15 + 10 + 20), and each footer line and the GST lines lower it further. Nothing adds a page or checks the bottom edge, so with enough items or footers tpos goes below 0 and iText clips those lines. The cause is simply that the page height is fixed while the content length is not.

A receipt is a roll, so breaking it across pages would be wrong. I would rather size the page from the content. I estimate the height as 45 per item in Frmt.voucher, 15 per entry in Frmt.BGST and Frmt.AGST, and up to 30 for the GST lines, less 360, which is roughly the space the 600-point layout already leaves below the item block. That estimate goes through Math.Max with 600, so short receipts stay the same size. Every DrawText call uses hard-coded y values tuned for 600, and I don't want to recompute each one. Instead, right after getting DirectContent, I concatenate a translation of len − 600 onto the CTM. The whole layout then moves up by the amount the page grew, stays top-aligned, and the lines that used to fall below 0 land in the new space. When len is 600 the shift is zero. I also need to update the doc comment and the tpos comment, because they still say the page is fixed and that content runs off.

A test should build a long sale, for example 14 items, and read the page height from the PDF. It should assert that "Authorised Signatory" is present. It should also assert that no placed text has a raw Y plus the growth below 0, since the text extractor reports coordinates before the shift.